The smart job creation dialog no longer builds against the renamed resource and type definitions that the rest of the designer now uses. Its job tree still refers to the old common icon names and to the old name of the ordinary flow type. Its call that shows module–job relations also depends on an import that no longer fits. The dialog should compile again. Its tree should show the same checked-out apps, ordinary flows and modules, using the new resource-tree icons that the main resource tree uses. After a job is created automatically, the relation views should still refresh.

The dialog builds its job tree in loadJobTree. It has a root node for the currently checked-out work area, and under it one node per app from Global.ZalteVex.GetAllCData_App(). Under each app it adds the app's flows whose MFlowType is the ordinary type and which are checked out. Under each flow it adds that flow's modules. Each node gets a common icon through ImageManager.CommonICON. The icon names used today are ApplicationDesign, M_App, M_Flow and M_Modul, and the flow filter compares against ETCCType.Normal.

The rest of the designer is moving to a renamed icon set. The resource tree now uses BMResourceNodeFlow, BMResourceNodeTimer, BMResourceNodeSubFlow and their CheckOut variants. The property window uses BMProperty, and the relation context menu uses names like BMMainModule and NULLICON. The flow type members are being renamed too, for example TIMER to Timer. This dialog still uses the old names, so it is probably one of the places that stops compiling. I want its nodes to match the main resource tree. For the work-area root, the app, the flow and the module I will use BMResourceNodeCIR, BMResourceNodeApp, BMResourceNodeFlow and BMResourceNodeModule. Inventing a separate mapping for this dialog would be the wrong approach. For the filter, the ordinary flow type is now ETCCType.Flow. I should confirm that Flow really covers the same flows Normal did and that timers still fall outside it. The main tree treats IsSubFlow as a separate flag on a flow, not a separate type, so sub-flows are probably still included here and keep the plain flow icon as before.

The second problem is the job relation refresh after an automatic job creation. For every preset other than the current one, the code calls CMDShowModulJobRelation.Run on the preset's module. It then calls it once more on the new job's data. That depends on a using Commands directive at the top of the file. Elsewhere, Commands is used as a qualifier in expressions like Commands.CMDShowRunTaskForm. This dialog lives under Designer.UI.DialogWindow.SmartJob, so Commands probably resolves to something in the Designer namespace that a using directive can't import cleanly. I'll drop the directive and write Commands.CMDShowModulJobRelation.Run at both call sites. The alternative is an alias, but since only two calls use it, full qualification is clearer and can't be ambiguous. The order stays the same: other presets first, the new job last, as the existing comment says.

There are a few edge cases I'm not changing. FindAll never returns null, so the oCFlows != null check doesn't filter anything. The inner IsCheckOut test repeats the filter. Both stay out of scope for this change, and I'll keep the behaviour the same. An app with no qualifying flows is handled exactly as before.

I also need to check the remaining imports. CIRResources.SImageManager and CIRResources are already imported here, so ImageManager and ECommonICON should resolve without the alias that the other files add. Any other ECommonICON member in this file that I haven't rewritten still needs a look once it builds. The same goes for any other reference to something under Commands.

For testing, I'd open the dialog with a mix of checked-out and non-checked-out ordinary flows, plus a timer. The tree should list only the checked-out ordinary flows and their modules, with the new icons at each level, and no timer. Creating a job automatically should still refresh the relation views for each other preset and then for the new job, and it should report success.